Modal dialogs opened from the editor and settings screens are shown and then dropped without being disposed. They linger until the garbage collector reaches them. Under Mono, finalizing a dialog whose font is already gone can end the program. Each dialog should be disposed when it closes.

Today several places create a form, call ShowDialog (or a Show/ShowDlg wrapper) and then let it go. This happens in WordEditForm.Show, in both places that open LinkConstraintForm, and in mnuSettings_Click with SettingsForm2. A modal form that is shown is not disposed when it closes, so it waits for collection along with any message boxes it owned. When it is later collected, it can try to lay itself out with a font that has already been freed, and under Mono that kills the process. I plan to wrap each of these in a using block. The early-return paths then dispose the form too, and the word properties are still read inside the block before disposal. Calling Dispose by hand after the call would miss those early returns.

For tests, I want to pin down the word-edit case where the user is refused twice and then cancels. Each refusing dialog should be recorded, each should be IsDisposed afterwards, and forcing GC.Collect plus WaitForPendingFinalizers should leave ana unchanged. The settings and constraint tests should also assert that their dialog is disposed.